When a Twitch vote is running on an open list menu, nothing ends the vote when its countdown reaches the vote duration. The winning row is never chosen, so the vote hangs. The vote should close on time and press the winning row, for any player's menu.

TwitchFunctions sets up votes through NewVote and keeps the tallies. Each player's ScrollingMenu keeps the countdown state in twitchCountdownOn, twitchCountdown and twitchCountdownLimit. No code here compares the count to the limit each frame. Probably the check was meant to sit in some per-frame loop that is no longer reached, so CountdownFinished is never called and the vote never resolves. I'll add an Update to TwitchFunctions that goes over gc.mainGUI through gc.mainGUI4. For each one it takes the scrollingMenuScript, and if the countdown is on and twitchCountdown is at or past twitchCountdownLimit, it calls menu.CountdownFinished(). The check uses "greater than or equal", so a frame that overshoots the limit still ends the vote.

I put the check in TwitchFunctions because this class already owns the vote and knows gc. Some mainGUI slots or their menus may be null when there are fewer players, so each one is checked for null before use. CountdownFinished probably needs to turn twitchCountdownOn off, or the vote would fire again every frame. I still need to confirm that. A test should let the countdown reach the limit and check two things: the winning row is pressed, and it is pressed only once.